Several screen classes compare booleans against a local variable that is always true, such as `lDisable`, `yes`, `flag` or `isDone`. It reads as if the value could change and hides the intent. These checks should test the boolean directly, with no change in behaviour.

In SettingF, both MouseUp and Back_Process declare a local `lDisable` set to true. MouseUp then checks `PubF.PressEscapeKey() == lDisable`, and Back_Process checks `lSettingChange == lDisable`. The name suggests a disable switch, yet the value is never reassigned, so each comparison is just the boolean itself. A reader could easily think the escape handling or the settings save can be switched off, which is not true. I will test `PubF.PressEscapeKey()` and `lSettingChange` directly and drop the local. Comparing with true gives the same result, so the back button, the close sound and saving settings only when they changed all behave as before.

The same dummy-true pattern appears in the message box, the user info screen and the go main screen, so I am cleaning those up together. There, MsgBoxF.MouseMove can return false directly. Its `flag` in StrAddEnter also loses its declaration, so I need to check that nothing further down in that function still refers to it, or the build will break. No test can tell the versions apart. The useful check is that Escape and the back button still close each screen once per release, and that settings are saved only after a change.